The IND factory settings for steel connections, along with the CAN, EN and CHN ones, still refer to the old CI.ApplicationSettings namespaces and to nested type qualifiers such as CalculationCommon.ModelGeneral. These references no longer match where the settings types now live, so the factory defaults do not line up with the current types. The concrete breakout default for IND should also change to the combined "Both" option, the same default the other codes now use, so every code starts out consistent.

The IND factory settings import CI.ApplicationSettings.PreDesign and CI.ApplicationSettings.FireDesign. They declare the model locals as CalculationCommon.ModelGeneral, and they set analysIsSettings.ConcreteBreakoutResistance to ConeBreakoutCheckType.ISCODesignGuide. They do this after FillMetricAnalysisAndChecks has filled the shared AnalysisGeneral. The application settings types now live under the GALVENO.ApplicationSettings namespaces. ModelGeneral is also probably reachable directly, without the CalculationCommon qualifier. I'll switch both using directives and drop that qualifier. The other factory settings files get the same treatment: the CAN, EN and CHN files also drop the Model. prefix on ModelGeneral, Mesh and Solver.

For concrete breakout, the CAN, EN and CHN files move from CSA_3Pt2Dot1 to Both. For IND I'll use Both as well, so the default is the same everywhere. I'm not adding a code-specific branch, because the point is to make the defaults uniform. The assignment stays after FillMetricAnalysisAndChecks, on the IND analysis object rather than the shared AnalysisGeneral that the helper fills. The ConcreteInCompressionCheck default stays as it is. CHN also gets WeldLoading changed to Static in the same pass, but that file is separate from this one.

The other factory settings files that are not listed here still need a check for leftover CI.ApplicationSettings imports or qualified type names. A test should build the IND defaults and assert that ConcreteBreakoutResistance is Both and ConcreteInCompressionCheck is WithoutConsideringFirstColumn. It should also check that the connection and member ModelGeneral are both filled by FillModelSettings.